A few assertions in the UI and reporting tests cover cases that the team no longer wants to pin down: the one-day-left trial label, free text with an ampersand and spaces in AllPurposeEdit, and a from-month-only "rent" search count. Drop them so the suites cover only what is intended.

Inside MainWindowTests, the trial-label test checks three points: creation date 10 gives "Trial Version (20 days remaining)", 29 gives "Trial Version (1 days remaining)", and 30 gives the expired message. I keep the first and last and drop the day-29 step. I am not changing how the label is produced; the edge is still covered by the 30-day check. In the AllPurposeEdit block, the "Rent & Gas" case uses its own wider allowed-character set with a space and '&'. Two of the other cases use ".~!@#$%*()-_", and I keep those, including the "ab&" rejection, so character filtering is still tested.

In ReportingTests I remove the Search(1, 1, 2, "rent", fromMonth:=1) call and its check for four result rows. That count probably depends on the data set and on today's date. The neighbouring searches and the validation-message checks stay. Nothing else has to change, though other tests that touch these paths still need a look.